Reading source values over a time range at the end of a large sorted absolute-time list can go past the end of the data. When the requested end time lies beyond the last sample, the code works from an index equal to the data count, or from an index past the on-disk data, instead of stopping at the last valid sample. Range reads near the end of a file should stay within the data and return correct results.

In GetSourceValuesAt, the end index comes from FindSourceIndex(endXValue, false), and the guard only fires when endIndex > SourceDataCount. An endIndex exactly equal to SourceDataCount passes unnoticed, and even when the guard fires it only logs, so the length calculation and the read that follows still use an index one past the last sample. I plan to widen the check to >= and clamp endIndex to SourceDataCount - 1 after logging, so the read is bounded and still returns what data exists rather than failing. In the binary search, the returnHighest branch should keep ~highIndex when highIndex is already at or beyond SourceDataCountOnlyOnDisk. Today the condition tests <=, which is inverted: it steps to highIndex + 1 only when highIndex is already past the end of the on-disk data.

A test should request an end time past the last sample and check that the result stops at the final value. A second test should search for a time above every stored value with returnHighest and check that the returned insertion point stays within the on-disk range. Times inside the range should return the same results as before.